A solid box whose base point sits above zero elevation is drawn wrong: its bottom face and the lower corners of its side faces land at z = 0, so the box stretches down to the ground. The bottom should sit at the base point's elevation, so raised boxes export correctly to DXF.

The face table for the box takes the x and y of every corner from BasePoint and the half length and half width. The top corners and the upper corners of the side faces use BasePoint[2] + height. The bottom face, and the lower two corners of the Front, Back and Left faces, hard-code 0 for z. A box with BasePoint[2] of zero looks right, which probably hid the bug. Any raised box is stretched down to zero. The fix is to use BasePoint[2] wherever those lower corners use 0. I prefer that to shifting the whole box afterwards, because it matches how the top corners are already built. The remaining side face, probably Right, needs the same check. When the base is at zero, the output stays the same.

The block-reference DXF test collects the distinct values under group codes 30–33. It now needs 1 among the levels, as the bottom elevation, next to 4 for the top. The 0 probably comes from some other coordinate in the file. The test still expects six 3DFACE entries and an INSERT.